Changing an option's or product's sale status in the product screens is unreliable. If the server refuses the change, the row keeps showing the new status although the server kept the old one. A second change made while the first request is still pending appears in the UI but is never sent. A failed load of option groups leaves an empty list with no explanation, and searching merges every option that has no POS id into a single result. Rows should always match the server, refusals and load failures should be reported, and no option should vanish from search results.

Today `UpdateOptionStatusOnServer` returns at once if `_isUpdating` is set. A status change made while a request is in flight is dropped: `OptionStatus` holds the new value, but nothing is sent. When the server refuses, the code calls `_onStatusFailed(response.Message)` and stops there. `_model.Status` stays on the old value while `OptionStatus` keeps the new one, so the row is wrong until the next reload. The product row view model has the same two faults and needs the same fix.

I want later changes to queue rather than be dropped. A `SemaphoreSlim(1, 1)` replaces the flag. Each call waits its turn, then reads `OptionStatus` as it is at that moment, so the last status shown is the one sent.

I also need to know what the server holds, so I keep `_savedStatus`. It is set from the initial status in the constructor, and set to the sent status after a success. On failure I put `OptionStatus` back to `_savedStatus`. That assignment probably goes through the property setter, which starts another update. This is why each call first compares the shown status with `_savedStatus` and returns if they match; the same check skips a request when a user toggles a status and then back again before it is sent. How the setter starts the update still needs a look. It must not await that call while the revert runs inside the lock, or the row would deadlock against itself.

There is an edge case after a success. `_onStatusUpdated` reloads all groups and replaces this row. A change already waiting on the old row still runs after the lock is released. It compares against the updated `_savedStatus`, so it only sends when the status really differs.

Two other faults sit in the option list view model. When fetching groups fails, `_allOptionGroups` is set to an empty list and the user sees nothing. That branch should raise a warning toast with `groupsResult.Message`.

In search, `GroupBy(o => o.OptionPosId)` collapses every option with a null POS id into one group. Empty POS ids collapse into another. I will key options that have no POS id on the option object itself, and all others on the POS id string. Although the key type becomes `object`, string keys still compare by value. Option objects probably compare by reference, unless the row type overrides `Equals`, which is worth confirming.

Tests should pin these behaviours down. A refused product change must show the "WarningIcon" toast with the server's message, and the row must return to not sold out. The matching option test uses a row with POS id "OP2": set it sold out, and expect the same toast with the row back on sale. Tests for queued changes and for options with no POS id in search would also help.